Three small problems in the main activity need fixing. After pressing back to return to an earlier calculator, rotating the device brings back the calculator that was just left, not the one on screen. Each tap on the angle-mode menu item leaves another popup subscription alive until the activity is destroyed, so they pile up over a long session. The navigation drawer toggle is given resource IDs that are not its open and close description strings, so accessibility services probably get wrong or meaningless text. Back navigation should survive rotation, repeated angle-mode taps should not accumulate anything, and the drawer toggle should announce itself properly.

When back is pressed, the code pops `_calculators` and syncs the fragment with whatever is now on top of the stack, but it never updates `_calculator`. According to the intent here, a configuration change recreates the calculator held in `_calculator`, so after back plus rotation the user lands on the calculator they just left. The fix is to assign `_calculators.Peek()` to `_calculator` before syncing, so that the stack top and the field agree. Syncing from the field instead of peeking a second time keeps the two from drifting apart. Popping at the root is already ruled out by the existing comment about `InvalidOperationException`, so the peek always has something to return.

For the angle-mode popup, each tap builds a new `PopupMenu` and adds its `ObservePopupMenuItemClick` subscription to `_subscriptions`, which is only disposed in teardown. Only the most recent popup can be showing, so keeping the older subscriptions serves no purpose. A `SerialDisposable` fits this case: assigning a new subscription disposes the previous one automatically. I considered removing the old entry from the `CompositeDisposable` by hand, but that requires tracking it separately anyway. The serial field is readonly and always exists, so in the destroy path I dispose it next to `_subscriptions`, before the orchestrators, to keep the stated ordering. The handler body stays the same, and it still calls `_titleBarViewModel.OnSetAngleMode`.

The `ActionBarDrawerToggle` constructor expects string resources for its open and close descriptions. Passing `Android.Resource.Id.Home` and `Android.Resource.Id.CloseButton` is a type confusion. I am switching to `Resource.String.NavigationDrawerOpen` and `Resource.String.NavigationDrawerClose`, so those strings have to exist in the string resources. I need to check that they do, or add them.

The regression test goes in the existing back-navigation test. After back, with the title asserted as the basic calculator's short name, I run `OnConfigurationChanged` on the activity and assert that `constantsButton` is not visible, which confirms the scientific calculator was not recreated. The popup change is harder to assert through the driver. It would be enough to check that repeated taps still set the angle mode correctly.